Clean up the layer-creation helpers in the command code. In several places a new layer is created through temporary locals and an extra using directive that add nothing. Make the code more concise and readable. Behaviour must stay exactly the same: same layer name, colour, parent and returned index.

In the remnant helper, when no layer index is found (ix < 0), the code stores doc.Layers in a LayerTable local, builds a Layer with the given name and colour in a second local, and assigns the result of Add to ix. Neither local is used again. LayerTable is the only reason for the Rhino.DocObjects.Tables using, so inlining the call as doc.Layers.Add(new Layer { Name = name, Color = color }) lets that using go as well. The existing comment still holds. A negative return from Add still skips the ix >= 0 unlock branch and is returned unchanged.

The unroll-layout code has the same habit. There, newIdx only passes the Add result into parentIdx, so I assign it directly. That loop still feeds the next iteration's parent lookup as before. Since this is purely a refactor, I add no new test. The check is that it compiles without the removed using and that existing layer-creation behaviour, including the negative-index path, is unchanged.